The driver files in the ECR wrapper won't compile cleanly against the current MiriRex library. Their using directives point at namespaces that no longer exist or aren't needed, or point at the wrong shape. The goal is to get the driver project building again with tidy, accurate imports.

This file's header imports a batch of MiriRex.DTO.Configuration namespaces: General, KeyLevel, KeyPreset, Payment, Plunet, PlunetTableMenu, Table and Tip. Nothing in the part of the class I'm working in probably uses them. Some may no longer exist in the current library, which would break compilation. The others are just noise. I'm dropping them and keeping Cashregister, Clerk, Department, KeyboardLayout, Plu, System.Functions, Enum and Helper. I need to confirm each of these is still referenced in the body and that no type from the dropped namespaces is used anywhere further down.

The same cleanup has to happen in the sibling ECR220 files. There, ECRConfigurationSwitches is brought in with a using static directive because it is a type, not a namespace. Some files also need aliases such as PluDTO and TaxRate to resolve ambiguous names. A few MiriRex DTO files pick up System.Functions. The real test is that the whole driver project compiles with no unresolved names or ambiguity errors.